The gem mine can't yet hand out treasure chests. Chests drawn from the treasury data always carry the same value regardless of how long they take to unlock or of any multiplier passed in. Opening a chest by id also doesn't persist the removal, so a restart can bring it back. Chest value should scale with wait time, and opening a chest should stick.

Right now GetNewRandom picks a random entry from TreasureChest, builds the save data through GetNewFixed, and ignores its multiplier argument entirely; the summary even says so. The gem mine screen is about to grant chests earned over days and open them into gems. For that, a chest's Value has to mean something. I'll set data.Value to the chest's WaitTime times multiplier divided by GemPerSecondRatio, rounded up with Mathf.CeilToInt. Rounding up means even a very short wait is never worth zero. That matters for a test chest with WaitTime 1, which should pay out a single gem. I'll update the doc comment to describe this instead of saying the multiplier is unused. The empty-list indexer throw stays as it is.

OpenTreasure(string id) removes the first matching entry from TreasureSaveData and then hands it to the overload, but it never saves. The gem mine's coroutine opens chests by TreasureChestId after their wait. If the removal isn't saved, a reload can resurrect a chest that has already paid out. So I'll call Save() right after RemoveAt and before delegating, and fix the comment to match. A test should click the earned chest, let it open, and then check three things: hard currency went up by one, a freshly loaded TreasuryItemsData comes back empty, and the card spawned under SpawnParent.